When a delete fails with a Conflict error whose code is anything other than "user is inactive", nothing is recorded for that item. The user sees a message, but the per-item result list omits the failure. Every failed item should get an error status in the results.

In GenerateErrorMessage, the Conflict branch switches on XFBSErrorCode. The inactive-user case records a status in errStateList, and no other Conflict case does. But the _30_DeleteAuthority case and the default case only return a message (E_SVC_100003 and E_SVC_100006) and add nothing to the list. The doc comment even says so. As a result, these failures disappear from the per-item results, and the summary can misreport which names failed.

The fix is to add an entry in each of those two cases, using CurrentExecutingName and isSelectObject, as the sibling branches probably do. The status should follow the message: InvalidSettings for a delete-authority problem, which the message calls an invalid delete folder or file, and OtherErr for the system-error fallback. The returned messages stay unchanged, and the summary comment should say that every path now records a status.

Tests should check two things:
- A Conflict with _30_DeleteAuthority yields exactly one InvalidSettings entry for the current name.
- An unknown Conflict code yields exactly one OtherErr entry.

Neither should produce a duplicate if the caller also records something, which still needs a look.